Option keys for the key store are written out as raw GUID strings wherever they are used. In this controller that means the operation mode key and the device id key, each repeated in several places. One mistyped GUID would quietly read or write the wrong entry, and nobody reading the code can tell what a key means. These keys should be defined once, with readable names, and the same keys should be used across the shared codebase.

Right now `InitialiseMode` reads `_keyStore["264d3e50-…"]` as a string and falls back to `OperationMode.Live` when it is empty. `StoreOperationMode` writes the int value of the mode, as a string, under that same literal. `InitialiseDeviceId` reads another GUID literal, generates a new Guid when the value is null, writes it back under the same literal and synchronises. Nothing connects the copies of each GUID except my typing them identically. The same pattern shows up for the group mode key in the keystore's `Initalize`, the data store property, and the settings view model. So the fix is project-wide: I'm putting named constants (kOperationMode, kDeviceId, kGroupMode and others) on a shared OptionKeys class and pulling in the constants namespace wherever they are used. The other option the code invites, a per-class private constant, would still leave separate copies of the group mode key that could drift apart.

The constant values have to match the current GUIDs exactly, or existing installs lose their stored mode and get a freshly generated device id. A test should pin each constant to its present string and check that storing a mode and then initialising reads the same mode back. Neither method's behaviour changes otherwise.